A few methods in the generic OperationQueue base class use vague local names such as `value`, `arg` and `num`. These hide what the variables hold: the list of enqueue operations for a key, the key being dequeued, and the count of handlers invoked. Subclass authors read this code to learn the re-entrancy and null-list rules, so the locals should say what they are. Behaviour must stay exactly the same.

In `EnqueueNew`, the local named `value` is really the per-key list of `EnqueueOperation`s. It is stored in `_keys[k]`, and it stays null when no handler is passed. `Dequeue` pulls the first key off `_queue` into `arg` and hands it to `Process`. `ProcessHandlers` tallies every invoked callback in `num` and returns it: one for `OnDidProcess` if it is set, plus one for each non-null op that has a non-null handler. None of these names match the abstractions nearby. The parameter of `ProcessHandlers` is already `ops` and the key is `k` everywhere else, so I'll rename the locals to `ops`, `k` and `count`. That ties them to the signatures they feed into. I'll also drop the redundant `(uint)1` casts in favour of plain `count += 1`. The literal converts implicitly to uint, so the sum is the same.

This is a pure rename inside each method body. The comments about the null list and synchronous re-entry into `Process` stay accurate. I need to be careful that renaming `arg` to `k` in `Dequeue` doesn't shadow anything. `Dequeue` has no parameter called `k`, so it's fine. In `EnqueueNew`, `k` is the parameter and `ops` is new, so there is no clash there either. Nothing outside these method bodies depends on local names. No test should change. The existing tests on return counts and on null-list handling should keep passing.